Two tests in the FormsDesigner data test suite are weaker or clumsier than they should be. The data-contract round-trip test only checks that a Group's Id comes back non-empty, so an Id that changes or gets regenerated in transit would still pass. The sort test reads the sorted ArrayList through hand-indexed casts. I want the round-trip test to require that the exact Id is preserved, and the sort assertion to be easier to read.

In Contracts_SurviveDataContractSerialization the Group is built inline inside the RoundTrip call with Id = Guid.NewGuid(). Because nothing keeps a reference to it, the test can only assert Assert.NotEqual(Guid.Empty, group.Id). That does not prove the Id survived serialization: a contract that drops the member and defaults it somewhere, or one that assigns a fresh Guid on deserialization, would still pass. I'll keep the original in a local variable called sent and pass that to RoundTrip. Then I'll put sent.Id in first place of the expected object array and group.Id first in the actual array. Name, Rule, SPGroupId and Priority are already checked there, so one equality covers all five members and the separate NotEqual check goes away. The boxed Guid compares by value, so mixing it into the object array is fine.

In the sorting test, the second assertion indexes array[0] through array[2] and casts each one to Group by hand. I'll project it with array.Cast<Group>().Select(g => g.Priority) instead, which needs a using for System.Linq. Assert.Equal compares the int array against the enumerable element by element, so it still requires exactly 1, 2, 3 in order. It also now fails if the count is wrong, where the old version only looked at three fixed slots. The list assertion and the InvalidCastException check on CompareTo stay as they are.